When a rule or one of its conditions is opened for editing, some condition types refer to things that live behind the application's services, such as users, groups, user profiles and printers. The conversion that turns a stored rule or condition into its edit view model has no way to look any of these up, so those conditions cannot be shown properly in the edit pages, the condition grid, or when a grid row is re-read on update. The rule edit page, the single-condition edit page, the condition list and the update path should all present these conditions with the referenced data resolved.

Today RuleController builds its view models by calling RuleConversion.ViewModelFrom(toEdit) and ConditionConversion.ViewModelFrom(condition) with only the entity. That happens in four places: the rule edit action, the single-condition edit action, the FromGridRow lambda inside UpdateCondition, and the loop that builds the condition list and sets each condition's Index. The conversions are static and get nothing else, so a condition mapper that needs to read a user, group, profile or printer has nowhere to get it. The controller already holds _ruleService, _groupService, _userProfileService and _printerService. The constructor probably already takes a userService argument, but nothing keeps it, so I need to store it in a new _userService field.

I don't want to widen every conversion call with one argument per service. The set a mapper needs differs by condition type and will probably grow. A static locator inside the conversion classes would hide the dependency and tie them to the container. So I'll pass a single resolver: a private Service(Type) method on the controller that picks, from the services it holds, the first one that is an instance of the requested type. Both ViewModelFrom methods take it, and RuleConversion presumably hands it on to its conditions. Because it is a method group, all four call sites just add Service as the second argument.

Some edge cases. FirstOrDefault gives null when the type is not one of the five held services, so any mapper that asks for something else gets null. ConditionConversion.MapperFor and the mappers still need a look to make sure they cope with that and don't throw. If one object ever implements more than one of the requested interfaces, the array order decides which one is returned; with distinct service interfaces this shouldn't matter. The IsInstanceOfType check works for interface types, which is what the mappers will ask for. I'm not changing UpdateCondition's lambda beyond passing the resolver, so it still fetches the condition list for each index it touches.

Outside this controller, the signatures of RuleConversion.ViewModelFrom and ConditionConversion.ViewModelFrom and the mapper lookup all have to change, and any other callers will need a resolver too. Tests should check two things. First, a conversion given a resolver fills in the looked-up values for a condition type that depends on a service. Second, a resolver that returns null doesn't break the conversion. A controller-level test could confirm that Service returns the matching instance for each of the five interfaces and null for anything else.